Route coverage reporting fails when a route has a default or constraint whose value is null. Building the route pattern throws instead of recording the entry. Null values should be captured like any other entry, with a null type name, so that coverage data for every route is still produced.

When the route pattern is built, each entry in the route's defaults and constraints is copied into a RouteItemDictionaryValue. ObjectType is set by calling GetType().ToString() on the value. A null value, such as an optional parameter default, throws a NullReferenceException at that point. The failure probably aborts the whole mapping for that route, or gets caught further up, so the route is dropped from coverage. In a sibling implementation, the comment says this exception is "caught by the caller's handler."

The smallest fix is null-conditional access on the value, which leaves ObjectType null while Object still holds the null. I prefer this to skipping null entries, because keeping the key preserves the route's real shape. I also prefer it to writing a placeholder string, because consumers can already check for a null type name. The same pattern appears in the other route-pattern builders and the EvraRel variant. They need the same treatment, including the comment that describes the exception. A test should register a route with a null default and a null constraint. It should assert that mapping succeeds and that both entries are present with null ObjectType and null Object.